Every script that wires up buttons in Start first looks up a Button component on a field that is already a Button, then uses that result. CardsPlacement does this for the next and blinkown buttons. The extra lookups add noise and a temporary variable per button. The wiring should read directly from the fields, with the same click behaviour.

In CardsPlacement.Start I call GetComponent<Button>() on next and on blinkown, store the results in next1 and blinkwn, and attach next_ and OwnBlinks to their onClick. Since next.gameObject.SetActive and GetComponent both work on those fields, they are probably already Button references. The lookup then just returns a Button from the same GameObject. It adds nothing except a per-call search and a throwaway local. The same pattern appears in StartScreen, Energy, YourCards and Gameplay, so I'm cleaning it up everywhere together to keep them consistent.

Attaching listeners straight to next.onClick and blinkown.onClick keeps the behaviour the same. It also ties each listener to exactly the component assigned in the inspector, which is cleaner if a GameObject ever carries more than one Button. An unassigned field still fails in Start either way. The hide call and the tosswin read stay as they are. A test should confirm that one press of next runs next_ once and that the button starts inactive, and that pressing blinkown runs OwnBlinks.